When a level fails badly, the failure X-ray overlay starts. If the player then opens the pause menu and chooses to retreat to the main menu, that overlay should not follow them. The main menu should come back clean, with no leftover X-ray effect.

In the worst failure band, CellLevel.UpdateState adds failureXRayOverlayScript to processHost. The route back to the main menu flushes scratch content, builds a new CellLevel00 and queues showIntroMenuFromBlack. It never stops the X-ray pulse, so the overlay script and the XRay widget probably carry over onto the intro menu. The simplest fix is in the game class. Where it returns to the main menu, and also on the loss path that stops the looped voice, it can check whether failureXRayOverlayScript is still in processHost.Processables and, if so, call XRayAlphaPulseTweener.End(). I am assuming End tears down both the script and the widget. That is better than removing the script directly, because the tweener presumably owns that cleanup.

The test has to do what a player does. Using the same fixture as the other flows, it starts in Tut02 and adds the overlay script the way UpdateState does. It then presses Escape and waits until the return-to-menu dialog is at full alpha. Next it moves Down to item 2 and holds Enter until the dialog closes. After that it waits for the intro menu and MainMenu to appear. Finally it asserts that the level is CellLevel00, that game.widgets does not contain XRay, and that the processables no longer hold the overlay script.